The update agent can't build its upgrade-check URL anymore. The main application's settings now sit under the Brasazo namespace, and the service URL keys are named after Garmetia instead of Shoplize. Because of that, the agent reads nothing and fails on startup, so clients never find out about new versions. It should read the main app's current settings again and reach the right service.

At startup the agent opens the main executable's config with `OpenExeConfiguration(AppName + ".exe")`. It takes the `applicationSettings` group and looks up the section "Main.Properties.Settings". From that section it reads DevMode, ShoplizeServiceUrl and ShoplizeServiceUrlLocal, then picks the local or remote base URL depending on whether DevMode equals "True" and appends /api/upgrade/check. The main app's settings class is now namespaced as Brasazo.Main, and its keys were renamed to GarmetiaServiceUrl and GarmetiaServiceUrlLocal. So the section lookup or the `Settings.Get` calls probably come back null. The resulting exception lands in the catch block and UpdateUrl is never set.

The fix is to point the section name and the two key names at the new values. The local variables can keep their Shoplize names, because only the lookup strings matter. DevMode keeps its name and keeps the same comparison. It still needs a check that the main app's config really uses exactly "Brasazo.Main.Properties.Settings" and these key spellings. A test should load a sample config with the new section and keys and confirm that UpdateUrl resolves to the local URL when DevMode is "True" and to the remote URL otherwise.